When a stronger war-armour piece (神王战甲) arrives, the auto-equip notice should offer to "look". Pressing it should open the armour window (586) with the worn pieces, their attributes and the bag, plus the compare tip. Today the window can't be opened by name, so this flow is missing.

The UI path table in UIPathData maps a window name to its prefab path and UIType. It already holds entries such as MarryInfoUILogic, which points at UI/Marry/MarryUIRoot as TYPE_POP, but it has none for ShenWangZhanJiaUILogic. So anything that asks for UIInfo.ShenWangZhanJiaUILogic by name has no path to load. I'll add an entry pointing at UI/ZhanJia/ShenWangZhanJiaUILogic as TYPE_POP, next to the other popups. The root name has to match the "ShenWangZhanJiaUILogic/" prefix that the tests use to look up labels. That prefab path is my assumption and still needs checking against the resources.

The table alone doesn't finish the flow. The wear handler also needs to fire Event_EquipZhanJiaItem so the open window redraws its slots and bag. A test should run the whole path: the notice's look button opens both the window and CommonEquipTipsUI. The equip button should send CG_WearShenWangEquip with the new guid, and afterwards the slot and attribute labels should update. When the armour bag is full, the swap should show tip 1150054 and send nothing.